When a user edits the destination or source MAC addresses for a port's transmit streams, the edited values are written back by position to every entry. The list being edited holds only the editable entries, though. So when some entries are not editable, addresses end up on the wrong streams, or the write runs past the end of the list. Edited addresses should go only to the editable entries, each getting its own value in order.

Today the DA write-back walks every TxEntry in port.config.Entries and calls SetDA with da_mac[i++]. But da_mac is filled from the editable-DA list, which, by the comment's own wording, holds only the editable DAs. The SA path has the same shape: sa_mac comes from GetEditableSAList, and the loop then writes SetSA to every entry. The existing comment admits this works only while the editable list has one item per entry in Entries order. Once any entry is not editable for that column, values shift onto the wrong entries. Indexing past the end of the list probably throws.

The fix is to skip non-editable entries in both loops. I gate each write on entry.IsEditable with the matching ColType and the same config, property and port_cfg arguments the editable lists probably use. That way the counter i only moves on entries that took a value from the list. I prefer this to rebuilding the list from all entries, because the editor deliberately shows only editable rows. I also rewrite the comments to state the new contract. Tests should cover a port with a mix of editable and non-editable entries and check that each editable entry gets its value in order. They should also check that non-editable entries keep their old DA or SA and that nothing indexes out of range.